The reference counter in this class isn't thread-safe. When AddRef and ReleaseRef are called at the same time from different threads, updates can be lost or the count can drop to zero too early. Concurrent add and release calls must keep an exact count, never go below zero, and report the last release correctly.

Right now AddRef does a plain refCount++, and ReleaseRef decrements, clamps the value to 0 if it went negative, and then reads refCount again to decide whether to return true. Each of those is a separate read-modify-write. Two threads can read the same value and both write back the same result, which loses an increment or a decrement. Worse, the final read of refCount in ReleaseRef can see another thread's change, so two callers might both get true, or neither.

For AddRef, Interlocked.Increment is enough. ReleaseRef still has to clamp at zero, and Interlocked.Decrement alone would let the count go negative for a moment, so I'll use a compare-exchange loop that computes max(current-1, 0). The result comes from the value this call actually stored, not from a second read of refCount. One thing to check is that refCount is an int field, since Interlocked needs a ref to it. A test should run many concurrent AddRef/ReleaseRef pairs and assert that exactly one release returns true and the count ends at zero.